The gift-received handler in the game room's left-center command is hard to follow. Its locals are named after wire keys and vague positions (BuffId, SN1, SN2, p1, p2), so a reader has to trace the diamond and charm updates and the system message to work out who gave the gift and who got it. This is a naming cleanup only. Locals should say which value is the gift id, which player received and which gave, so later edits to the gift flow don't mix the two up. Nothing observable should change.

The handler reads a successful response and pulls three ints: "buffId", "player1" and "player2". It looks up both players in the room and finds the GiftVO by id. If player1 is the current account, it adds the gift's Prize to Diamonds and Charm to Charm. If player2 is the account, it subtracts Cost. It then posts the "mes1031" system message and fires ON_GIVE_GIFT with both players and the gift. From that, player1 is the receiver and player2 is the giver. The message also puts p2's nickname first, before the gift name and p1's nickname twice, which fits a "giver sends gift to receiver" sentence. None of this shows in the names BuffId, SN1, SN2, p1 and p2, and BuffId even suggests a buff rather than a gift.

I'll rename locals only: giftId, receiverId, giverId, receiver and giver. The wire keys stay exactly as they are ("buffId", "player1", "player2"), because the server sends them. The event payload keys "player1" and "player2" also stay, because ON_GIVE_GIFT listeners probably read them by those names. I'll check that before touching them, and renaming them isn't needed for this cleanup. I'm not wrapping the reads in a small type or helper either. This is one handler, and local names fix the readability problem without new surface.

The risk is swapping a role while renaming. Every former p1 must become receiver and every former p2 must become giver, in the diamond and charm branches, both addMsg argument lists and the putData calls. The argument order to addMsg must not change. Existing edge cases stay as they are: a null gift or player from the lookups, and the case where one account is both giver and receiver and gets both updates.

Tests should lock in the current behavior. When the account is the receiver, Diamonds goes up by Prize and Charm by Charm. When it is the giver, Diamonds goes down by Cost. The message gets the giver's nickname first and the receiver's nickname in the third and fourth positions, with the charm shown unprefixed when negative and with "+" otherwise. The event carries the receiver under "player1" and the giver under "player2".